The business layer's shared query class names `Models.Contact` and `Models.Role` by a partial namespace path. That path can bind to the wrong `Models` namespace and break the build. The two queries should always refer to the Bralario domain entities, with no change in behaviour.

The class sits in `Bralario.Business.Common.Concrete`. `OrganisationsQuery` is typed as `IQueryable<Models.Contact>`, and the roles lookup declares its query as `IQueryable<Models.Role>`. C# resolves `Models` by walking outward through the enclosing namespaces: `Bralario.Business.Common.Concrete`, then `Bralario.Business.Common`, `Bralario.Business` and `Bralario`. It uses the first `Models` it finds. So any `Models` namespace nested under the business namespaces, which is probably present or on its way in with the other work, shadows `Bralario.Models`. The types then either fail to resolve or clash with what `Context.Contacts` and `Context.Roles` return.

I could add a `using` alias or import `Bralario.Models` at the top. But bare `Contact` or `Role` might then be ambiguous with other imported names. Writing the full `Bralario.Models.` prefix at these two spots is the smallest fix and cannot be misread. I still need to check the rest of the file for other `Models.`-prefixed references. The query logic stays as it is: `x.IsCompany` and the `OrganisationId` filter are unchanged. So the real check is that the project compiles and the existing organisation and role lookups return the same results.